For very unequal van der Pauw resistances, around a 1:1000 ratio, the correction factor is not accurate enough. The sheet resistance it gives does not satisfy the van der Pauw relation exp(-πRa/Rs) + exp(-πRb/Rs) = 1 closely. Factor results should hold to high precision even at large ratios.

The existing test checks the van der Pauw identity for a moderate resistance pair, and only to 4 decimal places. It also checks that the factor is symmetric when the two resistances swap, and that a zero resistance gives NaN. The factor probably comes from a Newton iteration on the van der Pauw equation in VanDerPauwCalculation.CalculateFactor. With a large ratio, the slope changes a lot between steps. A fixed step count or a loose stopping rule can then stop short of the root, which leaves the factor inaccurate while small ratios still look fine.

The fix belongs in the solver: keep iterating until the update is truly small, or guard against overshoot. It should not loosen any tolerance. I add a case with Ra = 1 and Rb = 1000 that computes the factor from CalculateQValue and the sheet resistance from Calculate2DResistivity, and requires the identity to hold to 9 decimal places. That pins the solver's accuracy where convergence is hardest.